The cancelled withdrawals page in the payment gateway admin does not reliably show its grid. The grid is meant to be fed the table of rows the requests produce, whose column names include "Cancelled Date Time", and the exports then write texts into those cells. Binding sometimes picks up the request objects themselves instead. The page should list the cancelled requests and export them consistently under the site's runtime.

Right now CanceledWithdrawals both derives from List<CanceledWithdrawal> and implements IListSource, whose ToTable builds a DataTable with object-typed columns, including "Cancelled Date Time". A data-bound grid that receives this object can resolve it two ways. It can use the IListSource and get the table's rows, or it can treat the object as a plain enumerable and walk the CanceledWithdrawal instances. The grid's columns name the table's columns, one of them with spaces, and the exports overwrite cells with text. So if the runtime's binding probably prefers the IEnumerable path, which seems to be happening, the fields are not found or the exports fail. As long as the class is itself a list, I can't rely on which path wins.

The cleanest fix is to stop being a list. I keep the requests in a private List and expose only what callers need: an Add and a ToArray. ToTable iterates that private list instead of this. Any caller that relied on other List members, such as Count, an indexer, LINQ or AddRange, will stop compiling and still needs a look across the project. The summary comment should say that the grid gets a list source, not a list of the requests. A test should load the cancelled withdrawals page as an admin and check that the grid's rows show the seeded requests, including the cancelled date column.